The slot 13 and slot 19 ability attack bonuses in Unit_Script use a local whose name, Skillen, says nothing about its purpose. The grade is also read through a roundabout System.Convert.ToDouble call and then cast down to float. Readers of this damage code should see plainly that it is an ability percentage. The attack numbers must stay exactly as they are, in line with the naming cleanup elsewhere.

Today the attack path reads the slot 13 grade from Arale_Ability_Grade_Bag. It runs the grade through System.Convert.ToDouble, casts it to float, and multiplies by AbilityData[13,3] and 0.01f. The result is stored in Skillen, and Atk_Result grows by its truncated product. Per the comment, grade 2 with AbilityData 5 gives 0.1, so 120 becomes 132. When NowHP is below MaxHP*0.3f, the same variable is reused for slot 19 and applied to the already raised value, so the two bonuses compound. The name is unclear, and the double conversion adds noise. If the grade bag holds integers, as I expect, it costs nothing to drop it.

I'll give the variable a name that says it is an ability percentage and cast the grade straight to float. I'll keep the reuse for slot 19 so the compounding order and the integer truncation stay as they are. I still need to confirm the element type of Arale_Ability_Grade_Bag, since a direct float cast only compiles for a numeric type. I'll update the comment that names the variable. A test should check that 120 with grade 2 and AbilityData 5 still gives 132, and that the slot 19 bonus still compounds on that value below 30% HP.